The array of required Visual C++ runtime entries has a name that calls its contents families. Each entry is really a single runtime requirement with a label, a family, a registry key and a view. The name misleads anyone reading or changing the installer. It should be renamed to describe what it actually holds.

The static array RequiredRuntimeFamilies holds RuntimeRequirement entries. Each one carries a label such as "VC++ 2010 x86", a RuntimeFamily value like Vc2010X86, a registry key path, a RegistryView and a Required flag. Since several entries can share a family, calling the collection "families" is inaccurate. The code that later projects to Family and applies Distinct shows that families are derived from the entries and are not the entries themselves. I'm renaming the array to RequiredRuntimes, which matches both its element type and GetMissingRequiredRuntimes.

This is a pure rename with no change in behaviour. The readers in this file are GetMissingRequiredRuntimes and the method that rebuilds missingFamilies from a fresh registry read, and both only swap the identifier. The local variable missingFamilies keeps its name because it really does hold distinct families. The field is private, so other code should not depend on it, but I'll still do a quick search for any reflection or string references. Existing tests should pass unchanged, and no new test is needed.